When the whole team falls in a co-op battle, the give-up path treats it as a single-player floor. It reports the floor as lost through the ordinary floor failure and returns to the world-map floors. The room is never told, and the player is left outside the co-op flow. Losing in co-op should report the loss together with the room. It should leave the co-op play cleanly, so the shared random source and the player's own refills come back, and it should return the player to the co-op menu.

Today `GiveUpRetry` in Labyrinth sets the game state, ends the battle phase, unhooks the round-text updater and always calls `Game.FailCurrentFloor`, which leaves for `ViewIndex.WORLDMAP_FLOOR`. It never checks whether the floor is a multiplay one. A co-op defeat therefore sends "floor/fail" instead of the room's report and drops the player on the world map. The existing co-op test avoids this path entirely: it calls `MPGameLogic.GetInstance().ExitGamePlay(false)` directly, so the real defeat flow is never exercised.

My plan is to branch early in `GiveUpRetry` on `Game.runtimeData.isMultiPlay`. In that branch I call `MPGameLogic.GameFailedAndReportToServer()` for the "multiplay/fail" report with the room's players. Then `LeaveBattle(null)` leaves without a fixed target view, and `BackToLobby()` picks the co-op menu. I would rather reuse MPGameLogic than teach `FailCurrentFloor` about rooms, because the room state and lobby routing already live there. I return early so the floor/fail request is never sent. Co-op has no retry, so the dialog's OK is the only way forward. I still need to check that `BackToLobby` actually tears down the `CoopModeController` and clears the RandLib override, as `ExitGamePlay` did. I also need to confirm that `isMultiplay` ends up false.

The test should drive the real path. It drains the player's HP with `ApplyEffectToPlayer(-PlayerData.mMaxHP)`, waits for the DIALOG_272 popup, taps its OK button, and waits for "api/multiplay/fail" and `COOPPLAY_NORMALMENU`. It then asserts that "api/floor/fail" never went out, that the controller is gone, that the random override is cleared and that `isMultiplay` is false. The file's header comment gains the defeat step.